The six constants that bound the steam chart's enthalpy, entropy and specific volume have names that mislead anyone reading the code. The "SaturationVaporLow" trio suggests one saturation state, yet only its enthalpy comes from SaturationVaporLow. Its entropy and volume come from RegionOneAt273. The "RegionFiveBoundary" trio is named after one region, although every clamp and line-style threshold uses it as the chart's upper limit. I want names and comments that say these are the chart's lowest and highest values. No numeric value and no behaviour should change.

Every clamp on enthalpy, entropy and volume in this renderer goes through SteamConstants.ClampBetween. The lower bound is one of the SaturationVaporLow* fields and the upper bound is one of the RegionFiveBoundary* fields. SetIsolineAlongPressure, its Alt and Fixed variants, and the volume and entropy variants all follow the same pattern. Each clamps the held value, builds segments for it, and interpolates. The same fields also appear in SteamSegments.SteamPropertyAt, in the volume clamps inside SteamProperties5, and as threshold entries in the entropy, enthalpy, quality and temperature line styles.

The problem is the names, not the values. The comment on the low trio already admits that the three do not describe one state. The enthalpy is SaturationVaporLow's, while the entropy and volume are RegionOneAt273's. So SaturationVaporLowEntropy and SaturationVaporLowVolume name a state they do not come from. The high trio is accurate about where it comes from, because it repeats RegionFiveAt2273. But that says nothing about what the callers use it for, which is the top edge of the chart. A reader who sees the volume clamp in SteamProperties5 has to work out for themselves that these are chart limits.

I'll rename the trios to ChartMinimumEnthalpy/Entropy/Volume and ChartMaximumEnthalpy/Entropy/Volume. I'll also rewrite both summaries so they lead with that purpose and keep the note on where each number comes from. The comment that the maximum values must stay in step with RegionFiveAt2273 stays. I considered an alternative: make the minimum trio describe one real state, or compute the values from SaturationVaporLow, RegionOneAt273 and RegionFiveAt2273 at startup. Either would change numbers, or it would add a dependency on static initialisation order in a class whose states are shared mutable fields. This task is about clarity only, so the literals stay exactly as they are.

The fields are still internal static and not readonly. I'm leaving that alone, because tightening it is a separate decision. The rename must be complete across the project. Every file that touches these fields needs the new name, and I'll search the whole project for the old names rather than rely on the call sites I already know about. Arithmetic and clamp order stay the same everywhere. For example, the SteamProperties5 volume clamp still applies after v1 = 1 / v has been computed. I'm not fixing that ordering here. I'm noting it so nobody reads the rename as having changed it.

One thing needs care when I review the line styles. Some arrays take the minimum volume and others take the maximum. EntropyLineStyle and QualityLineStyle use the low volume as their last threshold. EnthalpyLineStyle and TemperatureLineStyle use the high volume. A mechanical rename keeps those meanings. Mistyping "Minimum" for "Maximum" would not fail to compile, though. It would quietly move a threshold from about 0.00096 to about 1716. So I'll check each site against the old name it replaces.

There are two things a test should pin down. First, the six values are unchanged: the clamp bounds used by SetIsolineAlong* and SteamPropertyAt still equal the old literals. A value below the minimum enthalpy or above the maximum enthalpy should still give the same state as before. Second, a consistency check is worth adding. ChartMaximumEnthalpy, ChartMaximumEntropy and ChartMaximumVolume should equal the corresponding properties of RegionFiveAt2273. ChartMinimumEnthalpy should match SaturationVaporLow, and ChartMinimumEntropy and ChartMinimumVolume should match RegionOneAt273. That turns the comments' promises into something that fails if the values drift.